The end-to-end test that cancels a running conversion through the GUI is flaky and can hang the test run. It presses Return on whatever window named "Convert" it finds, sometimes before the conversion has really started or before the confirmation question is up. It also waits with no limit for the program to exit and for its output, so a missed keypress blocks the run for good. The form-running helper thread can also keep the test process alive. The test should target the right windows reliably, give up within bounded time, and never hang the run.

Right now the cancel test polls `Windows()`, which runs `xdotool search --name Convert` up to 300 times with a 100 ms sleep. Whenever it sees exactly one window it presses Return on it, and it stops once it sees two. It then presses Return on `windows.Last()` and calls `ReadToEnd` on stdout and `WaitForExit()` with no timeout. There are several problems. Return can be sent to the first window more than once. The first window might appear before the conversion has done anything. If the polling runs out, it still presses Return on whatever it has. Nothing guarantees that `Last()` is the question dialog and not the main window. Reading stdout synchronously after all of this can also block if the program stalls, and the unbounded `WaitForExit` can hang forever.

I'll replace `Windows()` with a helper that takes a name and a set of already known window ids. It polls up to 300 times with a 50 ms sleep, so about 15 s, and returns only ids not in the known set. If none appear it throws a `TimeoutException`, so the test fails clearly instead of acting on stale data. The first wait is for "Converting E-A-Rfit", because the title only carries the folder name once conversion is under way. That way the Cancel press lands during a real conversion. After sending Return there, I wait for a new "Convert" window, excluding the main window's id, which should be the question dialog, and press Return for Yes. Taking the new window by difference is more robust than relying on the order of xdotool's results.

Stdout must be read asynchronously from the start with `ReadToEndAsync`, so the pipe can't fill and block the child while we poll. Then `WaitForExit(60000)` bounds the wait, and `Kill` is called if it times out. The exit-code assertion will then fail instead of hanging. The output assertion reads `output.Result`. The test still needs `Thread` and LINQ's `Except`, which are presumably already imported, since `Thread.Sleep` and `Last()` were already in use.

Separately, the helper that runs a form on its own thread should set `IsBackground = true`. Then, if `Join(60000)` times out, the leftover message loop won't keep the test host alive. The test still pins down that cancelling returns exit code 3, prints "User cancelled database conversion.", and leaves Results.sdf in place.